The models' JSON converter only reads keys that match a property on the model type. Any other key in the JSON never reaches DeSerializeProperty, so subclasses cannot handle renamed, legacy or extra fields. Deserialization should visit every key actually present in the JSON object.

Right now TryDeserialize walks GetProperties(instance.GetType()) and calls DeSerializeProperty with each property's name. A JSON key with no matching property is never offered to DeSerializeProperty, so a subclass override meant to map an old or differently named field never gets that key. A property with no key in the data is still passed in, so the base step probably has to cope with a missing entry. I'll iterate the keys of data.AsDictionary instead, so the JSON decides what is visited. The class summary changes from "property by property" to "key by key" for reading. Serialization stays property-driven.

I copy the keys into a new List<string> before looping. An override may add, remove or rename entries in the dictionary while it runs, and changing the dictionary during a live enumeration would throw. Since the loop is no longer driven by properties, the base DeSerializeProperty now gets keys that match no property on T. It still needs a look to confirm it skips or reports those instead of throwing. A test should feed JSON with an unknown key, a subclass-handled legacy key and a missing property. Then it should check that every key reaches DeSerializeProperty and that one override which edits the dictionary does not break the loop.